In AlpacaPortfolioHistory.FromJson, the local holding the parsed "equity" array is named `doubles`. That says nothing about what it holds and sits oddly next to `timestamps` and `profitLoss`. Please give it a meaningful name so the factory reads clearly. Behavior must stay exactly the same.

FromJson reads three arrays from the JSON element with ReadLongs and ReadDoubles: "timestamp", "equity" and "profit_loss". It passes them to the record's constructor by named arguments. The other two locals are named after their data, but the equity array is called `doubles`, which only describes its element type. A reader has to check the argument to ReadDoubles to learn what it is. Renaming it to `equity` matches the Equity parameter it feeds and the naming of `timestamps` and `profitLoss`.

This is a pure rename of a local inside one method. Its only uses are the declaration and the Equity: argument, so nothing outside the method is affected. The base_value default of 0 and the timeframe read stay exactly as they are. No new test is needed. Existing tests that parse a sample portfolio-history payload and check the Equity values should still pass, and running them confirms that the rename changed nothing.